In the reverse ("where used") view for an item, the list of parents comes back empty, or is missing entries, because the BOM fetch drops parents. That view exists to show which items use this one. The parent links need to be kept so the view lists them correctly.

In the "ITEM" case with Reverse set, the code fetches the BOM through GetItemBOMByItemIdAndDate. It uses today's date, the Latest BOM type and BOMViewEditOptions.OmitParents. The code after that reads ItemAssocArray and keeps only the links where this item is the child, then treats each link's parent revision as a child of this view. But OmitParents removes exactly the parent links this filter looks for. So the filter probably finds nothing, and the reverse view stays empty. The fix is to ask for BOMViewEditOptions.None so the parents stay in the structure. I also update the comment to say why they are kept.

Choosing None instead of some other option keeps the rest of the structure unchanged. The existing child-link filter already throws away the forward links. The date and BOM type stay as they are. I still need to check whether other callers use OmitParents for their reverse lookups too. A test should pin down that an item used by a known parent shows that parent in its reverse view. It should also check that an item with no parents gives an empty list without errors.